The GestionDossiers code has stale and conflicting imports, so the project does not resolve names cleanly. Unused imports should go from the file, and ambiguous type names should point to the intended namespaces. Then the project builds and each type name resolves to one definition.

The file's using block pulls in a static import of Lanlavik.CO.Common.Client.ServicesClients, an IM alias for a GestionEntreprise.Migration.Modals namespace, and GI.Applications.Contracts.Data.RemotingContractsV2_01. Nothing in this file seems to need them any more. The contracts namespace probably brings in types whose names clash with our own, and a static import adds more names to the lookup scope. I will drop all three rather than alias them. An alias only helps when the code still uses something from that namespace, and here it probably does not. I need to check the file body for any remaining use of the IM prefix or a ServicesClients member first.

This is part of a wider clean-up. Other files get explicit aliases for ContexteTraitementESDossier, CoordonneeBancaire and ElreNexEtatDossiersRetour. The CFGIP usings gain their Lanlavik prefix. Fully qualified EntrepriseUIView and TvaEntrepriseUIView references are shortened. A new InfosJuridiquesExoUIView is also added. A clean build with no ambiguity errors is the real check. Beyond that, a test should pin down that the bindings on these views still resolve to the expected types.